The scene the test harness builds for the game stops at the coal pools, the HUD and the menus. It has no flaps holding the coal, no hopper, no catch or destroy zones below, and no trains. Coal just falls, nothing can score it, and a round cannot reach game over by running out of coal. So the tests cannot cover the core loop: trains crossing and coming back, the super train waiting for its chance, caught coal scoring while missed coal is lost, game-over gold and best score, and pause and resume. The harness scene needs these pieces, with the coal starting above the flaps.

Right now the static `Game` builds themes, a "Pool" of 100 coals stacked from y = 4, and 25 upgraded coals under an inactive "UpgradedCoals" object from y = 9. It then builds the HUD, the pause controls and the game-over menu with its Menu and Restart buttons. Below the coal there is nothing, so the game scripts that expect flaps, a hopper, trains and the catch zones have nothing to find. Any test that plays a round past the first frames is meaningless.

I want to add the physical layout the game logic depends on. I'll add a "Flaps" object carrying `OpenFlaps`, with left and right flap boxes at y = 10.5 that are not triggers, so the coal rests on them until the test issues "open". That forces the coal to move: the pool starts at 11 and the upgraded coals at 16, both above the flaps. If they stayed at 4 and 9 they would be below the flaps and fall straight through the scene.

Most of the other pieces are trigger boxes centred at x = 0 with an `AudioSource`. I'll write a small `Zone(name, y, height)` helper that builds each one, 2 wide, instead of repeating the same lines. I use it for the "Hopper", which also gets a `RockSound` with a clip, a `SpriteRenderer` and a `SortingLayer` named "Hopper". I also use it for "DropSound" with `PlaySound`, for "SlowDown" with `forUpgrades` set, and for "HopperSlowDown" with `y = -1`. Further down go wide trigger strips: "BallCatch" at -6 (60 wide) and "BallDestroy" at -8 (80 wide). I'm choosing these widths so coal missing a train is still caught and lost rather than falling forever.

The trains share most of their setup, so a generic `Train<T>` helper constrained to `TrainController` builds them. It tags the object "Train", gives it a zero-gravity `Rigidbody2D`, an `AudioSource`, two audio clips and one sprite renderer. It then adds one cart per amount, each a trigger box with an `AudioSource`, a `TextMesh`, a `MultipScoreGui` and a `ScoreTrigger` pointing back at the train. Carts sit 1.8 apart, based on the child count before each is added. `cartNumb` is 4 for the 20-point cart and amount/2+1 otherwise, which gives 1, 2 and 3 for the 1, 3 and 5 carts. Train1 uses the upper track and Train2 does not; SuperTrain gets a single 20 cart. Making the helper generic lets `SuperTrain` reuse everything, which it can probably do only because it derives from `TrainController`. I should check that against that class.

Edge cases: the flap and hopper heights have to line up so the coal settles on the flaps and not inside a zone before "open". The slowdown zone heights probably matter for how the scripts behave, and I still need to look at them. The test class needs supporting helpers too: it should keep one prefs path so a second `Game.Start` sees saved gold and best score. It also needs helpers to play, park a train at an x position, and check whether a source is playing.

Tests should pin down several behaviours. A parked train turns back toward centre at a sane speed with a tinted sprite. The super train sits at |x| = 30 until `CHANCE` lets it go. With one train under the flaps, all 100 coals score and then the pool empties once missed. Game over pays a tenth of the score in gold, and the best score survives a restart. Pause holds the game until resume.